When a request to the player server fails, the game behaves as if it had worked or loses the player's state. A failed save replaces the local player with whatever came back. A failed logout still logs the player out. A failed achievement grant is judged by the local player rather than by the server's reply. A successful logout also leaves the old player data in memory. Failures should raise the matching error events and keep the player logged in and intact.

Today OnSave assigns the parsed reply to PlayerData.Instance before checking PlayerId and Status, so an error reply overwrites the player. OnLogout sets isLoggedIn to false and raises PlayerLogoutEvent whatever it receives. The give-achievement callback tests PlayerData.Instance.PlayerId and Status, which describe the logged-in player, not the answer to this request. I will parse each reply into a local object and check that. Only a good reply gets promoted to PlayerData.Instance or changes the login flag. A successful logout also nulls PlayerData.Instance. While I'm there, queued achievement components should be replayed after login just as queued achievements are. The request bodies should be UTF-8, and the stray quote should go from the Content-Type header.

The existing login test will also check that achievement 12, queued before login, leaves PlayerData.Instance.AchievementComponents equal to Achievements.map[12]. The logout test will check that PlayerData.Instance is null afterwards. A new test logs in a registered user, points baseURL at an unreachable local port, then gives achievement 5, saves and logs out. It expects exactly one refusal, one save error and one logout error, and no grant. HasAchievement(5) must stay false, and the player must stay logged in under the same UserName. This assumes the web layer hands failed posts back as a reply whose Status reads ERROR, which is worth confirming.